The avatar's animation array is filled using bare slot numbers 0 and 1, while selecting a motion depends on an animation-type value indexing that same array. Nothing ties the two together. Each slot should be tied by name to the motion it holds, so a reordered or added motion can't silently play the wrong animation.

LoadContent creates a two-element IAvatarAnimation array. It puts the Stand0 preset in slot 0 and the custom "Motions\\run" player in slot 1. The comment above the run slot already warns that slot 1 must hold the run motion because currentType = Run indexes it. So the literal 1 only works as long as the AnimationType enum keeps Run at that value. I'll index both stores through (int)AnimationType.Stand and (int)AnimationType.Run, so the filling side uses the same names as the reading side. I'm leaving the array size at 2 for now; it probably ought to come from the enum's count too, and that still needs a look. The same pattern runs through sibling files, where sound indices and status codes are swapped for named values.

Behaviour should be unchanged. That assumes Stand is 0 and Run is 1 in AnimationType, and I need to confirm that before relying on it. The order-of-calls warning, that LoadContent must run before CustomAnimation or UpdateAnimation or animations is null, still holds. A test should check that after LoadContent, the entry at (int)AnimationType.Run is the custom run player and the Stand entry is the preset.